Several entity files in the ERP IPO area no longer build against the current core libraries. Their using directives point at namespaces that seem not to exist anymore, or at types that are now classes. The files need to compile again without any change to how they behave.

Right now the file imports Core.ADOProvider.Attributes, Core.Business.Services.Relationship, Core.Business.Services.Where, and the alias schema for Core.Business.Schemas.ERP. Where is probably a class now, not a namespace, so a plain using fails. Its nested members can come in through using static. The other three imports probably resolve to nothing any more, or aren't used in this file. The entity body should need no edits as long as nothing references the schema alias or Relationship members, and I still need to check that.

I'm commenting those three lines out instead of deleting them, so they're easy to restore if the namespaces come back. That matches what I'm doing in the sibling IPO files. Changing Where to a static import is the smallest fix that keeps the existing references compiling. A test here is mainly a clean build, plus checking that queries built with Where helpers produce the same filters as before.